The coin magnet code uses vague local names: a single letter "m" for the mover attached to the coin, and "player" for what is really the character motor. In a callback-heavy block this makes the coin flight and payout logic harder to follow. The names should describe what each variable holds, with no change in gameplay.

In the Magnet trigger handling, a coin entering the trigger loses any existing MoveTowardsTransform, gets a fresh one stored in "m", is pointed at the magnet's transform, and gets an end delegate that runs ApplyEndDelegate and blinks the HUD coins. Then, if the CollectableCoin is not yet m_Collected, the code looks up the CustomCharacterMotor in the parent as "player", reads m_CoinMultiplier, adds 1 times that multiplier, and sets the flag. The behaviour is right. The trouble is that "m" sits next to m_-prefixed fields and reads like one of them, and "player" suggests a GameObject when the value is actually the motor component.

I am renaming them "mover" and "motor" only. The lookups, the delegate body, the multiplier arithmetic and the collected-flag guard against paying twice all stay exactly as they are. A different refactor, such as caching the motor or the CollectableCoin lookup, would change behaviour and timing, so I am leaving that for separate work. Because these are local renames, nothing outside the method depends on them. The useful test is a regression check: each coin still pays the multiplier exactly once, even when it re-enters the trigger.